The debug console's checkbox setting item is cluttered with noise that makes it hard to read and maintain. It casts itself to Component just to reach its own GameObject, takes a shadowing local copy of its data, and keeps several throwaway temporaries. The same heavy style shows up in the console itself, for a null check and for string concatenation. I want these spots cleaned up into plain, idiomatic C# without any change in behaviour. Labels, toggle state, the immediate apply on load, and saving on click should all work exactly as they do now.

Right now setData casts the incoming object to a Hashtable into a local also named _data, which shadows the field. It then assigns this._data from that local's "item" entry, fetches the UILabel into its own variable, and reaches the UIToggle via ((UnityEngine.Component)(this)).gameObject. onClickCheckBox uses the same self-cast for GetComponentInParent and GetComponent. The class derives from MonoBehaviour, so those members are directly available and the casts add nothing. The shadowing local is the most confusing part, because a reader has to check which _data each line means.

I'll assign the field directly from the "item" lookup and call gameObject, GetComponent and GetComponentInParent without the cast. I'm keeping the string coercion of "k" through RuntimeServices.Coerce and the UnboxBoolean on "v", because the table values may not be a string and a boxed bool. A bare cast would throw where Coerce currently converts, and that would change behaviour, so it goes beyond a cleanup. The trailing onClickCheckBox call in setData stays, so loading still applies saved values and writes them through updateSettings.

Edge cases are unchanged. A null data or a missing "item" still throws a null reference, as it does today, and a missing DebugConsole ancestor still fails on click. In DebugConsole, loadSettings can use a plain != null check on the value from LocalStore.getValue. LogMessage can build its text with ordinary string concatenation, msg + "\n" + msgs. The 1024 and 512 trimming logic doesn't change. A test should check that setData sets the label to the coerced key and the toggle to the stored boolean, that it pushes the value to updateSettings, and that a click reports the current toggle state.